The STL statement code that builds indirect type operands for block-number operands no longer compiles. This covers the two explicit operand-range cases (12 and 13) and the fallback path. The IdentFactory's CreateTypeOperand method now expects one more argument than these call sites pass. Other parts of the block logic, compiler instructions and code generation are being brought in line with updated library signatures at the same time, and this file must build against the same interfaces. The generated operands should behave exactly as before, with no change in semantics for existing STL programs.

Today, when an STL statement refers to a block through an indirect operand, the code works out an XRef location with OperandGenerator.GetOperandXRefLocation. It then asks identCache.IdentFactory.CreateTypeOperand for a type operand, passing that location and a BlockClass, and wraps the result with CreateReference into IndirectIdent. Operand range 12 maps to BlockClass 12, range 13 maps to BlockClass 14, and the fallback branch uses BlockClass 10. These calls pass only two arguments. CreateTypeOperand now takes a third parameter, so all three call sites fail to build.

The smallest fix is to pass the extra argument explicitly rather than restructure these branches. I'll pass 0 and leave the location and BlockClass arguments exactly as they are now. The numeric casts for OperandRange and BlockClass have unclear meaning, and I won't touch them. Other files in this sweep follow the same pattern: CreateNativeIndirect gains a trailing false, CreateTempConstant gains an explicit TypeClass.Word, AddLocation gains a relation type and usage kind, and ExpandParameter is called with its full argument list. Since the rest of the sweep spells out its extra arguments explicitly, 0 fits here too. I still need to check the new parameter's declaration to confirm that 0 is its neutral value and not a meaningful index or count. If the factory expects something derived from the operand, a constant would quietly change behaviour.

I see no other edge cases. The default branch of the switch still returns without creating an operand, so it stays as it is. The test I care about runs an STL statement through each of the three block paths (ranges 12, 13 and the fallback). It should check that IndirectIdent carries the same location UId and block class as before, and that the compiled output is unchanged.